The flag `Program.BPI` decides whether channels 512–810 are shown as GSM-1800 or GSM-1900, but neither its name nor its doc comment says so. Readers have to trace its use to learn what it does. It should be named and documented for what it controls.

The GSM band lookup maps channel ranges to band names. For 512 through 810 it returns "GSM-1800" when `Program.BPI` is true and "GSM-1900" otherwise, because those channels belong to both bands. The property's doc comment only says that it is set before the main form is created and is read from other files. The name BPI is unclear and hides its one job. I am renaming it `Gsm1800` so the true case reads as the band it picks. Keeping the name and only adding a comment would leave every call site as opaque as before.

The behaviour stays exactly the same. `Main` still sets the flag to true, and the range checks do not change. The lookup's comment needs updating, and so does the test `GSMBandFollowsChannel`, including its parameter name. Its data rows should keep pinning down that 512–810 follows the flag.